Running the Anti-Coagulation audit adds an "Anti-Coagulation" submenu under Reports. When services are reset and the audit runs again, the old submenu is still there and a second copy is added. After each run the Reports menu should hold exactly one Anti-Coagulation entry, so users don't see duplicates or stale reports.

Today the run path calls AntiCoag.createNodes, renderOutput, and then AntiCoag.AddReportMenu(ReportsMenu), which appends a submenu to ReportsMenu. ResetServices only builds a fresh hi_AntiCoagulation, so nothing removes the submenu from the earlier run, and every further run adds another. I plan to keep a reference to the item AddReportMenu just added, by taking the last entry of ReportsMenu.DropDownItems right after the call. ResetServices can then remove that exact item when the reference is set. I prefer this to searching the menu by its text, because another report could share the caption. It also means I don't have to change AddReportMenu's signature, which probably has other callers. The catch is that this relies on AddReportMenu appending exactly one item at the end; I should check that it does.

ResetServices must cope with a reset before any run, so it has to check for Nothing. Leaving the old reference in place after removal looks harmless, because Remove on an item no longer in the collection should do nothing. Still, I should confirm that for ToolStripItemCollection. A test should run a full audit and check that exactly one "Anti-Coagulation" item sits in ReportsMenu.DropDownItems.